The buffer code in the routing service is hard to read and search. The private helper that builds the buffered feature class has a misspelled name ("Fetaure"), so searching for "FeatureClass" misses it. Ring variables carry unclear names like pPringstring and responringstring. Several methods store a value in a local only to return it on the next line. The reply parsing in the road-segment lookups uses generic names like temp and array. I want these cleaned up so the code reads clearly, with exactly the same buffering and parsing behaviour as today.

Today FeatureBuffer, GeometryBuffer and FeatureClassBuffer all call the private GetBufferFetaureClass. The first two open a cursor with Search(null) and take the first feature, or that feature's Geometry. The third returns the feature class as is. Each one goes through a local it doesn't need: pFeature, pGeometry or pFeatureClass is assigned and then returned. The helper merges the buffers of the input features into one polygon. It then keeps the part whose exterior ring has more points, and writes that ring out as WKT using the invariant culture. Nothing here is broken. The problem is that the names and the extra locals make a fairly delicate routine harder to follow than it should be.

The clearest fix is to correct the spelling to GetBufferFeatureClass and update its three callers. The method is private, so those calls inside this class are the only ones to change. If the class is split across partial files, I'll probably need to search for the old spelling once more to be sure. I considered leaving the misspelled name with a forwarding wrapper, but that only makes sense for public API. A private method can simply be renamed.

Inside the helper, the union step assigns the result of Union to pgeo and then copies pgeo into pOutGeometry. I'll assign straight to pOutGeometry. This doesn't change behaviour: the release call after it still targets pTempSpatialOperator, not the union result, so removing the intermediate variable releases nothing different. In the loop that picks the biggest part, responringstring and num become resringstring and resnum, which pair naturally with pWholeRingstring and Wholenum. The comparison remains a strict resnum > Wholenum. Ties still keep the part chosen earlier, and I need to leave that exactly as it is. At the end, pPringstring becomes pRingstring. It is used in four places: the ExteriorRing cast, the loop bound, the coordinate formatting, and the IsComObject/ReleaseComObject line. I have to rename all four, or the release will point at the wrong thing or fail to compile. The WKT construction stays identical: it opens with "POLYGON((", adds each point's invariant x and y followed by a comma, cuts off the trailing comma, and closes with "))". The existing comments about holes being dropped and smaller disjoint parts being discarded still hold, so I'll leave them alone.

The two road-segment lookups in the other file have the same issue. Each decodes the UTF-16 buffer into temp, splits it into array, and then indexes array[0] through array[4] only when Length == 5. I'll fold the decode and split into one expression that produces fields. The five conversions stay the same: Index and _Way through ToInt32, Name as a raw string, and _Speed and _Weight through ToDouble with the invariant culture. A reply that doesn't split into exactly five fields still returns a default RoadSegment.

Since this is purely a readability change, the main risk is a rename I miss or a reference left pointing at a stale local. The compiler will catch most of these. Beyond that, I want to confirm that no reflection or string lookup uses the old helper name, which is probably not the case for a private method.

Tests should lock in the current behaviour. For a known input feature class and distance, FeatureBuffer and GeometryBuffer should return the same first feature and geometry as they do now. When the union is multipart, the saved polygon should be the part with the most exterior ring points. The WKT should use dots as decimal separators even under a culture that uses commas. For the lookups, a five-field reply should fill all of the segment's fields, and four or six fields should give the default segment.